In FullSynchronizationService, the network manager dependency uses the shorthand name `networkManager` for both the constructor parameter and the private field. The type it holds is `IApplicationNetworkManager`, so the name says less than the type does and doesn't match the convention of naming dependencies after their interface. This makes the class harder to read and search alongside code that may deal with other network managers. The field and the parameter should be named after the application network manager. Behaviour must stay exactly the same: same constructor shape and type, same event subscription and unsubscription.

Right now the service takes an `IApplicationNetworkManager` named `networkManager` and stores it in `_networkManager`. It uses the field in two places. The constructor subscribes `NetworkManagerOnNetworkConnectionStatusChanged` to its `NetworkConnectionStatusChanged` event, and `Dispose` unsubscribes the same handler. The other dependencies in the class are named after their types, for example `_synchroniazationTimerService` for `ISynchroniazationTimerService`. The network manager is the odd one out because its name drops the "application" part. This is purely a naming fix; nothing is broken functionally.

I will rename the field to `_applicationNetworkManager` and the parameter to `applicationNetworkManager`. I will also update the `nameof` in the null guard so the `ArgumentNullException` reports the new parameter name. The subscription in the constructor and the unsubscription in `Dispose` both move to the renamed field. I'm keeping the handler name `NetworkManagerOnNetworkConnectionStatusChanged` as it is. Renaming it as well would be defensible, but it is private and still describes what it does, so I'll keep this change narrow. I'm not touching the existing misspelling in `ISynchroniazationTimerService` either, because that name comes from an interface used elsewhere.

The class is internal sealed, so the field rename can't affect outside code. Renaming a constructor parameter matters only when something binds by parameter name: named arguments at call sites, or a DI container configured with parameter-name overrides. The project compiles as a whole, so named-argument callers would fail loudly. Any registration that passes the parameter name as a string would not fail at compile time, so I'll search for "networkManager" string usages near where this service is registered. Typical type-based constructor injection won't care.

Tests should confirm that behaviour is unchanged. Passing null for the application network manager should still throw `ArgumentNullException`, and its `ParamName` should now be `applicationNetworkManager`. Raising `NetworkConnectionStatusChanged` before disposal should still reach the handler. After `Dispose`, raising it again should no longer reach the handler, which proves the subscribe and unsubscribe still target the same instance.